When an exclamation mark is shown above a character while one from a moment ago is still pending, the earlier hide timer can hide the new mark too soon. Each new exclamation should stay visible for its full duration, no matter how soon it follows the previous one.

Both Exclamation overloads play the ping sound and then start a fresh DisableExclamation coroutine each time. Nothing tracks the timers already running. If a second exclamation fires before the first timer ends, the first coroutine still finishes on its original schedule and hides the mark. The newer exclamation is cut short, and two timers overlap. This probably matters in scripted scenes that chain Move calls and exclamations quickly.

I'll store the running enumerator in an IEnumerator field, the same way ErrorMessageCoroutine is kept. Before starting a new timer I stop the old one if it exists. I prefer this to StopAllCoroutines, which would also kill cutscene movement, and to string-based StopCoroutine. Both overloads need the same handling. Stopping a coroutine that has already finished is harmless, so a null check is enough. A test should fire two exclamations close together and check that the mark stays visible for the full time measured from the second one.